The event provider and sink helper for IAcadObjectEvents are hard to read. Locals carry unclear names such as isshelper and num, cookies and connection points pass through throwaway temporaries, and there are leftovers like a redundant return, an obvious "quit loop" comment and an extra pair of parentheses around a cast. I'd like this code tidied so the add, remove and dispose paths read plainly, with consistent names across both files. Behaviour must not change at all: Advise/Unadvise order, which subscription gets removed, and when the connection point is released all stay exactly as they are.

Today the sink helper's Modified callback invokes m_ModifiedDelegate when it is set and then hits a return that is the last statement of the block anyway. Init declares a local connection point set to null, calls FindConnectionPoint with the GUID built from the byte table, then copies the local into m_ConnectionPoint. The add accessor creates a helper named isshelper, declares a dwCookie local, calls Advise, copies the cookie into the helper, attaches the delegate and adds the helper to the list. The remove accessor walks the list with a counter called num, and Dispose in the partial class uses isshelper as well. None of this is wrong, but the names are unclear and the temporaries add noise.

No behaviour is broken here. This is purely about readability, so my constraint is that every observable step stays the same. I rename isshelper to sinkHelper and num to index, drop the dead return, drop the "quit loop" comment next to a plain break, and remove the redundant parentheses in the constructor's cast. The existing comments that explain real behaviour all stay: lazy lookup, the fresh list in Init, Advise running before the delegate is attached, Equals matching only the first subscription, and count being the size before RemoveAt.

For the temporaries, I can pass the fields straight as out arguments, m_ConnectionPoint in Init and sinkHelper.m_dwCookie in add. C# allows a field of a reference-type instance as an out argument, so this compiles. I also considered keeping the locals just for the sake of being explicit, but they only hold a value that is immediately copied. Advise is still called before m_ModifiedDelegate is set and before the helper is added to the list, so if it throws, the helper is still discarded and the list is untouched. If FindConnectionPoint throws, m_ConnectionPoint probably keeps its old value, because interop writes the out value on a successful return. Before, a throw meant the field was never assigned. I think these end up equivalent, but I want to be sure the condition that guards Init doesn't depend on a partially written field.

The remove loop keeps its do/while shape and its logic. It reads count once, checks 0 < count, casts the entry at index, compares with Equals, and on a match calls RemoveAt and then Unadvise with the stored cookie. When count is 1 or less it releases the connection point and nulls both fields, then breaks. I'm not restructuring it into a for loop, because the goal is renaming and trimming, not rewriting control flow.

The other partial file, which holds the Dispose path, needs the same rename in its foreach so the two files use one name for the helper. Its Unadvise-each-cookie, ReleaseComObject and null-out sequence stays as it is. I should grep for any other use of isshelper or num in related event providers in case they share the pattern, but I'm keeping the scope to this provider.

A test should pin down that behaviour is unchanged, ideally with a fake IConnectionPointContainer. The first add triggers FindConnectionPoint and Advise. The cookie Advise returns is the one later passed to Unadvise. Adding the same handler twice and removing it once unadvises only one cookie and leaves one helper. Removing the last handler releases the connection point, and the next add calls FindConnectionPoint again. If Advise throws during add, nothing is added to the list. Dispose unadvises every remaining cookie.